Loading an asset through an AssetBundleInfo can fail when one of its dependency bundles throws because it doesn't hold the asset or isn't loaded yet. The search should just move on to the next dependency. Three other gaps need closing. A bundle that is already downloading gets re-triggered on its first reference. Dependencies that are DependableSingleton subclasses are never detected. WhenReady fires callbacks before a bundle is actually ready.

In Load<T>, when the asset isn't found in the bundle itself, the code walks _dependecies and calls dependency.Load<T>(filename) on each one. Apparently that call can throw InvalidOperationException, for example when a dependency isn't loaded. One bad dependency then aborts the whole search, even when a later dependency holds the asset. I'll wrap each dependency lookup and treat that exception as "not here," then continue to the next one. I'm catching only InvalidOperationException so real faults still surface. Pre-checking each dependency's state would duplicate whatever logic Load already uses to decide when to throw.

In AddReference, the first-reference path checks AssetBundle == null. That is still null while a download is in flight, so the code would start the load again. IsDownloadedOrQueued expresses the right condition. Inside that path, comparing dependencyType == typeof(DependableSingleton<>) can never be true for a concrete closed subclass, so singleton dependencies are silently skipped. I'll ask DependableSingleton.SingletonBaseOf(dependencyType) instead. That method probably returns null for non-singletons, including a null type from GetType, but I still need to check how it handles null. WhenReady should gate on IsReady rather than IsDownloaded, so callbacks don't run between download and readiness.

Tests should pin down four things:
- an asset found in a second dependency when the first one throws;
- no duplicate load when AddReference runs during a queued download;
- a singleton subclass dependency triggering DependableSingletonReferenced;
- a WhenReady callback deferred until IsReady.